When a deep learning block's parameters, such as sampling density or threshold, are set or loaded from a saved project before the block has a tool, the values stay only in the block's cache and never reach the tool it later gets. After loading, the tool runs with its own values instead of the user's. Cached parameters should be applied to the tool once it exists.

Today the SamplingDensity and Threshold setters in this green block write straight to the tool when one exists. Without a tool they only store the value in _cachedSamplingDensity or _cachedThreshold and raise OnPropertyChanged. Nothing copies those cached values into the tool later, so a block that is deserialized before being added to a task loses them. The other block types have the same gap: the red block's own comments say nothing copies the cache later, and its CompleteLoading override only calls the base. I am fixing all of them the same way.

My plan is to override CompleteLoading, call the base first, and then, if Tool is non-null, write the cached values back through the public setters. Going through the setters keeps the tool-writing logic in one place. I also add a flag that the no-tool branches set, so a block that never cached anything does not overwrite the tool's defaults with zeros. Whether the tool already exists when CompleteLoading runs depends on the base class and needs a check. The test should deserialize a red block with SamplingIterations set, add it to the subtask, and assert that the tool's parameters carry that value. The list of training tool names has to include the new block.